StringList and SoundList each carry their own copy of the same table-loading code. That covers opening a file under TBL with TableReader, looping over rows, closing the reader, keeping the name, the constructor's isLoad behaviour, and a ToString giving "name(count)". Only the per-row parsing differs between them. Any fix to loading has to be made twice, and a further table type would copy it again. I want the loading written once and shared, with both lists keeping their current public behaviour.

Today StringList.Load sets name, opens the file with TableReader.Open("TBL", file, isLog) and returns false if that fails. It then reads rows until ReadLine stops, closes the reader and returns true. For each row it skips the row if the first column is not an int. Otherwise it stores the remaining columns, with "\\t" turned into a tab, under that id. SoundList.Load is the same loop, but its row body parses group, play type, path, volume and loop into a SoundData. The constructor, the name property and ToString are identical apart from which dictionary supplies the count. So I'll move name, the constructor with isLoad, Load, and a ToString built on an abstract Count into an abstract TableList base. Each subclass then only overrides ReadRow(string[] cols), Count and Clear.

I'm using inheritance rather than a helper that takes a row callback, because the public surface (name, Count, Load, Clear, ToString) is itself the shared part. In StringList the old `continue` on a bad id becomes a `return` from ReadRow, which keeps the skip-row behaviour. One edge to keep in mind is that the base constructor calls Load, and so ReadRow, before the subclass constructor body runs. That is fine here because the dictionaries are field initializers, and those run before the base constructor in C#. Callers of Load, Clear and ToString should keep working unchanged, but usages still need a quick look. A test should load a known file into each list. It should check that Count and lookups match, that a StringList row with a non-numeric id is skipped, that a missing file makes Load return false, and that ToString still prints "name(count)".